In PlayerController, the CanUseThePowerUp check builds a long condition into a temporary local variable, wraps it in redundant parentheses, and only then returns it. This adds noise to a method that is read often when tuning power-up rules. Tidy it so the method simply returns the condition directly, with identical behaviour: the same conditions must block or allow the player's power-up as they do today.

CanUseThePowerUp currently computes one boolean into a local b and returns it. That boolean is a chain of && clauses. It requires no poison. It rules out the Stunned, Frozen, Electrocuted, Bubbled and Burn player states. It requires the ball to be in BallState.Normal and the match state to be neither Goal nor Foul. It requires the user's power-up state to be Ready and the CPU's power-up state to be anything but Starting. The local adds nothing: it isn't logged or reused, and the outer parentheses around the chain are unnecessary. I'll return the expression directly and realign the continuation lines under return.

This is a readability cleanup, not a logic change. I'll keep every clause, its comparison operator and its order exactly as it is, because && short-circuits. The cheap field checks stay ahead of the Singleton<GameManager>.Instance lookups, so evaluation order and any side effects of reaching the singleton are preserved. I'm not pulling the repeated Instance into a local either, since that would change when it is accessed. No caller needs to change. A test should confirm that each blocking condition alone still makes the method return false, and that the all-clear case returns true.